The running balance of a fund account is calculated in two places. The payment dialog and the cash sales receipt each query the approved income and expense separately, and the payment dialog also keeps its own copy of the handler-name lookup. Both screens should share one balance calculation and one name lookup, so the logic stays consistent.

Right now the receipt code in CopBill sums MI008 and MI009 from ACTI100 for the 现金 account, with MI011='Y', inside its transaction. It parses the result with SqlNumber. The payment dialog runs the same query for the selected comboBox1 account, parses with ToDouble, and adds the result to a signed amount that is negative for type "201". The dialog also has a private GetPersionName that is identical to CopBill's. I'll put the query into one internal static helper on CopBill. It takes the context, the account and the transaction id, so the read stays on the open transaction and sees the rows it holds. It returns income minus expense, or 0 when no row comes back, and parses with SqlNumber. The payment dialog then calls this helper, and CopBill.GetPersionName, instead of its own copies.

The edge case is an account with no approved rows. SUM returns NULL, so the cell is an empty string. The CopBill path already relied on SqlNumber for that case. I still need to check that SqlNumber treats an empty string as 0, the way ToDouble presumably did. The name lookup should stay outside the transaction, because the dialog's comment says it is read before TransBegin. A test should fix the balance for an account with mixed Y and unapproved entries, and for an empty account.